When a new news message arrives while the news ticker is still fading out from the previous one, the new message gets cut off because the ticker closes underneath it. Any message that comes in mid-fade should still be shown in full, like any other.

In NewsMessageController, showing a message sets onPlaying, resets timeShow, forces the UIWidget alpha to 1, activates the object and restarts the background TweenWidth. It leaves the TweenAlpha on the same object untouched. If the fade-out from the previous message is still running, it keeps lowering alpha, and its finish probably hides the ticker. So the new message gets closed almost at once. The smallest fix is to disable that TweenAlpha whenever a message starts. Resetting alpha alone is not enough, because the tween overwrites it on the next frame. Its onFinished callback would presumably still fire.

For the test, I want the race reproduced on purpose. In DialogTests I wait in steps until the ticker's TweenAlpha is enabled and has onFinished callbacks attached, and assert that it is enabled. Then I call NewsMessageController.ShowMessage and wait, and assert that LblNews shows the new text.